The BLE debugging module no longer builds against the shared enums in Common. Its protocol handlers still refer to message types, power modes, aging-cycle modes and debug-helper categories by names that no longer exist or no longer mean what the code assumes. Until the BLE code uses the enum vocabulary the rest of the tool now uses, the module cannot be built or shipped. The wanted outcome is unchanged behaviour: the same frames on the wire, the same error highlighting, the same heartbeat handling, and unknown commands routed to the BLE debug helper.

This BLL class handles MCU-to-module frames for the BLE debugger. It tags display models with `MsgType.Err` when parsing fails or a type byte is unknown, and with `MsgType.Tip` on OTA success paths. It checks `PowerConsumptionMode.Low` and `.High` to start or stop `heartbeatTimer`, and it picks the padding for the aging-test payload from `AgingCycleMode.Everyday`, `.Today` and `.CustomWeek`. Unknown commands go to `DefaultSend(frame, DebugHelperType.OTHER)`. The sibling BLE classes are just as inconsistent. One uses `DebugHelperType.CommonDebug`, another uses `.MCU`, and one compares `OperateType` against a member whose name is unclear. The module was clearly written against a different set of enum names than the ones Common now defines.

I'll bring every reference into line with the current names. That means `MsgType.Error`, `MsgType.Tooltip`, `PowerConsumptionMode.LowPower`, `PowerConsumptionMode.NormalPower` and `DebugHelperType.Ble`. The aging modes become `NoLoop`, `DayCycle` and `WeeklyCycle`. I could add aliases to the shared enums instead, but that would leave two names for each state. `GetEnumShowList` builds UI lists from those enums, so duplicates would probably appear there too. Renaming at the call sites keeps one vocabulary across the project.

The aging mapping needs the most care, because the names are not one-for-one synonyms. The branch that pads eight zero bytes, meaning no cycle data, lines up with `NoLoop`. The four-byte padding branch matches `DayCycle`, and the three-byte branch matches `WeeklyCycle`. The ViewModel default moves to `NoLoop` at the same time, so the initial selection stays consistent with this branch. For the power modes, low power is the mode that starts the 10-second heartbeat after status is sent. The other mode, now `NormalPower`, is the one that stops the timer. For unknown commands I'm choosing `DebugHelperType.Ble` on purpose over keeping a generic category, since these frames come from the BLE protocol and the other BLE classes now route the same way.

Some behaviour depends on the message type, and it has to survive the rename. The reply byte for `BLE_BROADCAST_ENABLE` and `CLOSE_CALC_TIME` is computed as 1 when the show model is an error and 0 otherwise, so the comparison must use `MsgType.Error` in exactly the place it was assigned. The same goes for the OTA handlers. They default to error and switch to tooltip only when the first data byte is 0. If one site were missed, a success would still show as an error, and the MCU would get the wrong reply byte.

Other code has to move too. The `Calrebex.Debugging.Utils` using goes, probably because nothing from it is needed here any more, though I should confirm the build agrees. The sibling BLL files need the same renames, and the ViewModel defaults for power mode, work status, RSSI result, unlock method, admin flag and aging mode need updating. Every `MsgType`, `PowerConsumptionMode` and `AgingCycleMode` use elsewhere in the BLE project still needs a look, since a missed reference is a compile error and an easy catch. Anywhere the underlying numeric values reach the wire also needs a look. The code sends `(byte)DataModel.AgingCycleMode.Key` directly, so if the new member values differ from the old ones, the payload changes.

Tests should pin the aging payload for each mode: the mode byte, then 8, 4 or 3 zero bytes for no-loop, day and week. They should check that an unknown broadcast or calc-time type byte yields an error display and a reply of 1, and that a valid one yields 0. They should check that low power starts the heartbeat at 10 seconds after a status send and that normal power stops it. Finally, an unrecognised command should reach the BLE debug helper.